The item-page actions in the watches controller pass each product image path to their views under the dynamic key `x`. The clothes and jackets controllers and the product listing do the same. The name says nothing about what it holds, which makes the views and tests hard to read. The key should describe its contents, and the views should keep rendering each item's picture as they do now.

Each of the actions W1 through W6 sets `ViewBag.x` to `Url.Content` of the matching `~\watches\Wn.png` path and returns the default view. `ViewBag` is dynamic, so nothing ties the key name to its meaning. A reader of a view has to trace back to the controller to learn that `x` is an image URL. I'm renaming the key to `Picture`, which matches what it carries, and I'm doing it the same way in the clothes (C1–C6) and jackets (J1–J6) actions so the item pages share one name. The listing action stores a list of file URLs rather than a single one, so it gets `Pictures` instead. I'm keeping `ViewBag` rather than moving to a typed view model. That would be a bigger change than a naming cleanup needs, and the path strings themselves stay exactly as they are.

Because the key is dynamic, the compiler won't catch a view that still reads `ViewBag.x`. It would just render empty, so every W, C and J view and the listing view probably needs its reference updated in the same change. The existing test that reads the listing's URL list also has to switch to `ViewBag.Pictures`. It should still check that index 3 is `~\Files\3.jpg`.